When a skin in the skin screen is already at its maximum level, selecting it still asks GameManager.CharUnLockPrices for a next-level price that does not exist. That can show a bogus cost or offer an impossible upgrade. A maxed skin should present nothing left to buy.

In UISkin's selection handler I store m_charMode and play the UI click. Then I read the price straight from GameManager.Instance.CharUnLockPrices for m_charMode at the current GetSkinUnlock level, with no level check. At max level there is no next tier, so the result depends on whatever CharUnLockPrices returns out of range. It could be a garbage price or an index fault, and curAP, the shortfall against haveRuby, is computed from it.

I will return early once GetSkinUnlock(m_charMode) is >= _skinMaxLevel, after the mode is stored and the click has played, so selection still registers. I am not clamping inside CharUnLockPrices. The caller knows the max, and a clamped price would still show a purchase. I use >= rather than == in case stored data ever exceeds the cap. A test should select a maxed skin and confirm no price lookup or purchase prompt happens, while a skin one below max still gets its price. Whatever UI the rest of the method drives for a maxed skin probably needs a look too.